Copying from an empty handle slot currently throws a NullReferenceException, and so does an equality check whose left slot is empty. Copying from an empty slot should leave the destination empty. Equality should treat two empty slots as equal and an empty slot as unequal to a filled one.

Today CopyFrom casts the source target to ICloneable and calls Clone on it. When the source slot holds nothing, GetTarget probably returns null. The cast of null succeeds, so the InvalidCastException fallback never runs, and Clone on null throws a NullReferenceException to the caller. AreEqual calls Equals on the left target, so an empty left slot throws in the same way.

I don't want to catch NullReferenceException around the call. That would also hide a NullReferenceException thrown inside a real Clone, and such an exception is meant to reach the caller. Returning early would leave stale content in the destination. So I use cloneable?.Clone() and pass the null result to SetTarget, which empties the copy. For AreEqual I switch to the static object.Equals: two nulls compare equal, one null compares unequal, and the non-null case still ends up in the instance Equals. The test should fill a slot with a clone-only object and then copy an empty slot into it. It should then check that the slot is null, that it equals an empty slot, and that it does not equal a filled slot.